The headless player session cannot check the weapon panels from the arsenal offer. It has no way to put the pointer over a popup trigger, so a test cannot open a weapon's popup or close it again. Its screen dump also leaves out two things: the sprite an image shows, such as a weapon's icon, and which unit and weapon the tooltip preview is showing. I want a test to be able to hover and unhover a named trigger on screen and read the panel's icon and the popup's preview. That lets the weapon panel and its popup be covered end to end.

Today the session's command switch understands move, input and admin, and anything else falls through to "unknown input". The screen dump walks the visible components and writes out non-empty texts that are not inside an input field, and buttons with their disabled state. Images are skipped entirely. Nothing reports the weapon tooltip preview, which lives in static state on WeaponTooltipPreview. The new weapon panel opens its popup through a PopupTrigger on the view, so a test has no way to drive that popup or observe the result.

I'll add "hover" and "unhover" commands. Each takes a trigger name and an optional index that defaults to "0". The handler collects the active PopupTriggers under the scene root with that exact name and picks the Nth one. That mirrors how admin picks a window by title, and it lets duplicates such as several mod offers' weapons be told apart. The errors need to be precise. A non-numeric or negative index reports "not an entry number". An index past the end reports "no popup trigger X on screen" when there are none, and otherwise gives the count, so a test can tell a typo from a wrong index.

I'll remember the hovered trigger in one field, because there is only one real pointer. Unhovering a trigger the pointer is not over is an error; it should not be a silent close. Hovering a second trigger first closes the previous one if it is still open, just as moving a real pointer would. The guard compares the old trigger against the new one, so hovering the same trigger twice only calls Trigger(true) again and does not close and reopen it.

For the screen dump, an Image with a sprite writes "sprite: name". I put that case before the Button case. A button's own component list probably includes an Image too, so this ordering may start listing button backgrounds. I should check the existing screen expectations for that. After the component walk, when WeaponTooltipPreview.WeaponId is set, the dump writes "preview: unit with weapon".

The test plays a mission up to ArsenalReward. It then asserts that the picked offer's name, its icon sprite (named after the system plus " icon") and its Damage and MaxAmmo values appear. Next it hovers "Weapon" and expects the popup's styled title and stats plus the preview line. It checks that unhovering the misspelled "Wepon" gives the "no popup trigger" message. Last, it unhovers the real trigger and checks that both the tooltip text and the preview line are gone.